The court built for a match has no sponsors' banner mesh, so downloaded adverts never show up in a real match. They only appear in a hand-made test scene. The court should carry banners that display the downloaded adverts, and the test should check the real court.

Right now the court builder in Match creates the fault boxes, the floor stone and the hit zones, but nothing that shows adverts. ShowAdvert puts each downloaded banner on the material named by its key, so it needs a Renderer with materials named TOP_BANNER, LEFT_BANNER and BOTTOM_BANNER. The network test gets around this with a scene it registers itself. That scene builds a "Banners" renderer whose material names end in " (Instance)", so the test passes while the shipped court has no banners at all. The simplest fix is to build a "Banners" object under the court with those three materials and attach ShowAdvert to it. I'd rather do that than keep a separate fake scene.

ShowAdvert probably matches names loosely enough to accept the bare names as well as the " (Instance)" ones, but I still need to check that. The test should instantiate the BILBAO court prefab after loading "empty" and find "Banners" on it. It should wait until two materials have textures, then check the banner widths.